While the game is running, the goose never moves on its own. It should advance steadily at the pace set by the game speed. That way it acts as a pressure element that keeps time with play, not a static object.

Right now GridView's Update, while state is RUNNING, adds Time.deltaTime to tickTime and kicks off gameLoop.myGameLoop when the grid is idle and the loop isn't paused. In the code I'm touching, tickTime is only ever accumulated and never compared against anything. Nothing drives the goose forward. The obvious clock to use is gameLoop.gameSpeed, so I'll give GridView a reference to the Goose. Each time tickTime exceeds gameSpeed, I reset tickTime and call goose.forward(1f).

I'm doing this in Update and not inside the matching coroutine because the goose should advance on wall time even while the grid is busy matching or the loop is paused. Resetting to zero drops any overshoot, which is fine at this granularity. The goose field has to be assigned in the scene, or Update will throw. A test should check that forward runs roughly once per gameSpeed interval while RUNNING and never when the state is otherwise.